In BatchChange and the action after it, the reservation lookup first copies db.MemberReserve into a throwaway local named queryy and only then filters it. The odd name and extra step make the query harder to read. The filter should read directly off the set, and results must stay exactly the same.

Both actions currently assign db.MemberReserve to a local called queryy and immediately call Where on it. In BatchChange the filter is state == "1" and GoodsId == gid. In the phone-collecting action it is GoodsId == gid and state == "1". Each result is materialized with ToList into query. The intermediate variable adds nothing. It is the same set reference, and the name is unclear. I'll inline db.MemberReserve into the Where call in both places and leave the predicates, the ToList, and the following null/Count checks as they are. That way the generated SQL and the returned rows should stay identical. This fits the other naming cleanup going in alongside it, where day1/month1/year1 become startDay/startMonth/startYear.

No other code should need to change, since queryy is local to each method. It is probably worth a quick search to confirm no other method still declares it. A test only needs to show that, for a given gid, both actions still return the same MemberReserve rows with state "1" as before. It should also cover the empty case taking the same branch.